When a toggle or button has no label text, its line in the UI dump ends with a stray trailing space, e.g. "[x] name " or "[button name] ". That is noisy in diffs and awkward to match exactly. These lines should end cleanly, with no trailing whitespace.

In the describe routine, the toggle branch builds "[x] {name} {Label(t)}" and the button branch builds "[button {name}...] {Label(t)}". Both put a literal space before Label(t). So when Label returns an empty string, which probably happens for an unlabeled control, the line ends in a space. Other branches, such as slider, input and text, end in fixed characters or quoted content, so they don't hit this.

I could make Label return its result with a leading space, or add conditional spacing around it. That would touch every caller of Label and change spacing elsewhere. Calling TrimEnd() on the finished string for these two branches is local and clearly safe. It only removes trailing whitespace, which here can only come from an empty or whitespace-ending label. Any interior spacing stays as it is. A test should check that an unlabeled toggle renders as "[ ] name" and an unlabeled button as "[button name]", with no trailing space. Labeled controls should come out exactly as before.